The military side of the simulation does nothing yet. No battle unit is ever reported as available, barracks never count as usable, every train-unit command is rejected, and raids never arrive, even though the balance data already defines units, raid timing and raid effects. Players should be able to train troops at a working barracks, paying with recruits, coins and goods, and see them join the garrison. Raids should strike on schedule and be met by fortifications and the garrison, with real consequences when the town loses. It has to stay deterministic for replays and snapshots.

Right now `IsBattleUnitAvailable`, `HasAvailableBarracks` and `ApplyTrainUnit` all return false, and `TickMilitary` is empty. Each one is marked PENDING(issue 7). The raid bookkeeping fields (`_lastRaidKilledCitizens`, `_lastRaidDamagedBuildings` and the rest), the garrison counts and the training job list are already declared, so the state exists. Nothing drives it.

For availability, I want troops to follow the era. A unit counts as available when the current `_balance.BattleUnits` catalog lists it and Barracks is unlocked in that era. A barracks is usable only if it is not burning, not ruined, connected to the roads, and has at least one assigned worker acting as trainer. The tests rely on that: a freshly placed barracks still reports "Нужны казармы с дорогой и тренером." until someone is assigned to it.

Training goes through `GetTrainUnitFailure` first, so the command applies the same rules the UI shows. I still collect the free recruits myself and check the coin spend, and the command rejects if either falls short. A free recruit is a citizen with no job, in the Worker cohort, who does not live in the town hall. I could keep recruits in the population until the batch finishes, but then they would count as free adults a second time and could be recruited twice. So I remove them when training starts. Coins from the treasury and each unit's resource cost from storage, multiplied by the count, are paid up front. Removing a citizen can pull out the possessed body, so removal goes through one helper that releases possession first. Recruits are removed from the highest index down so the remaining indices stay valid.

Each tick, completed jobs move into the garrison before any due raid is resolved, so troops that finish on the raid tick can defend. The next raid is then scheduled from the interval plus a jitter from the PRNG, clamped to at least one tick. An interval of zero or less means raids stop. The raiding troop is the catalog's "raider" unit, or the last unit if the catalog has none. The attacker count is the base count plus the treasury divided by the wealth divisor, floored and never negative. If that total is zero or less, no raid happens, but the next raid is still scheduled. Each standing wall and watch tower holds off its build cost divided by the raider's cost, at least one, times its level. A zero raider cost counts as one per level. The total held off is capped at the attacker count. The rest fight the whole garrison through `BattleResolver` with a seed from the PRNG. If no attackers are left, I record a defender win. If the attackers win, they loot up to `RaidResourceLoot` per surviving raider, taking the most plentiful good first with ties going to the lower id. They also kill up to `RaidCitizenLoss` citizens at random and set up to `RaidBuildingDamage` standing buildings on fire, never the town hall. The attacker count, the fortification total, the loot, the goods cost and the next raid tick use checked arithmetic.

The garrison is stored by catalog index, and a new era can reorder the catalog. I need a remap by unit id that drops units the new catalog lacks. The era-change code still needs a look to make sure it calls this with the previous catalog. Snapshot capture and restore probably need to cover the job list, the next job id and the next raid tick as well.

Tests should cover a few things. A barracks with no trainer should refuse training with the exact message. Training the fallback clubman three times should take three recruits and 36 coins, take wood from 5 down to 2, and create one job due 45 ticks later. After those ticks the job list should be empty and the garrison should hold three clubmen. A rejected command should leave the treasury unchanged. The raid tests should check fortification absorption, the loot order, that the town hall is spared, and that the same seed gives the same raid hashes.